On the gift card keypad, a quick second tap after a double tap on a digit button is silently dropped, so the digit goes missing from the entry. Every separate tap should add its digit. The same fault exists on the other numeric keypads across the POS and AutoBatch forms.

Right now number_DoubleClick sets _isDoubleClicking to true. number_Click then checks that flag, and when it is set, it clears it and enters nothing. The comment explains this as a way to swallow the Click that "follows" a double click. That premise is wrong. A double tap raises its Click or Clicks first and DoubleClick last, and no further Click arrives for that gesture. So the flag stays set until the user's next, separate tap, and that tap is the one that gets eaten. This shows up as a lost digit during fast entry.

The smallest fix is to have number_DoubleClick leave the flag cleared, setting it to false, and to rewrite the comment to describe the real event order. I am not removing the flag, the handler, or the check in number_Click. That keeps each form's wiring untouched, and the same edit applies across every keypad form that copies this pattern.

Whether a double tap should enter its digit once or twice still needs a look per button. That depends on how many Clicks the taiButtonNumber control actually raises.

A test should tap a digit, double tap, then tap again, and confirm the last tap appends its digit.